The mission loadout code works, but it is harder to read and maintain than it should be. Every main-thread task is wrapped in a long, redundant delegate cast. The random-gun routine picks a weapon in one variable and then copies it into a second one. The cap on the "player or inventory not found" warning is a bare number whose meaning is only in a comment. I want this tidied so the intent is obvious at a glance, matching the cleanup under way elsewhere in the mod, with no change at all to in-game behaviour.

Today every call to ThreadManager.AddSingleTaskMainThread in this class wraps its lambda in an explicit cast to ThreadManager.MainThreadTaskFunctionDelegate. That includes the set-holding task in the begin path, the read, signal and apply tasks in the random-gun routine, and the big task in ApplyLoadout. The extra parentheses close as "}), null);". This makes the long anonymous bodies noisy and the closing lines easy to break when editing. Since the method's parameter is that delegate type, the lambda should convert to it implicitly. That only holds if there is no overload that makes the call ambiguous, so I still need to check the ThreadManager signatures before I drop the casts. If the build resolves without them, the compiled delegate is the same.

The random-gun routine picks a candidate into `pick`. It tries up to five draws that differ from `currentGun`, then falls back to any gun. After that it copies the result into `finalGun` under a "Capture pick for closure" comment. That copy does nothing useful. The variable is fully assigned before the apply lambda is created and is never assigned again, so capturing it directly behaves the same as capturing a copy. I'll declare `finalGun` up front, assign it in the loop and the fallback, and delete the copy and its comment. The later `gunName = finalGun` line and the Thai-name lookup keep working on the same value.

In ApplyLoadout the warning guard compares `applyErrorCount < 3`, and the comment above explains that it warns at most three times and that a successful pass resets the counter. I'll replace the literal with a named limit, `maxErrorsBeforeWarn`, declared alongside the other static fields. It must hold 3 so the cap on warnings is unchanged. I considered deleting the comment now that the name carries some meaning. But the reset-on-success detail is not obvious from the name, so the comment stays.

A few edge cases need care. The read and signal tasks rely on the main-thread queue running tasks in the order they were added, and on the signal task swallowing ObjectDisposedException if it runs after the wait times out and the handle is disposed. Removing the casts doesn't touch that ordering or the try/catch, but I must keep each lambda body byte-for-byte the same apart from the wrapper. The timeout path is worth a second look too: if the wait times out, `currentGun` stays null and the first draw always counts as different. The rename must not disturb that.

This is one part of a wider readability pass. The gore-control class is getting the same treatment, with throwaway string locals inlined into the JSON builder and terse reflection names like `tse0` and `ms0` renamed to descriptive ones. I'll follow the same rule here: no logic moves, only names and redundant syntax. Other files in the mod probably use the same cast pattern around AddSingleTaskMainThread and may deserve the same cleanup, but that needs a look rather than an assumption.

For verification, the class should compile cleanly with no ambiguity errors on the delegate conversion. A test or manual check should confirm three things. The not-found warning appears at most three times before a successful pass resets it. The random-gun command still returns a gun different from the held one when the read succeeds, and still returns a valid gun when the read times out. The begin path still sets slot 0 as the held item. Comparing log output before and after across a short mission session would confirm that behaviour is unchanged.